When I bind a view's visibility with a converter and pass a converter parameter as the fourth argument, such as a state or a flag, it is taken as the fallback value instead. The converter never receives it and the view shows the wrong state. A converter parameter should reach the converter, and only a real visibility value should act as fallback.

This visibility-binding extension takes a ValueConverter to ViewStates plus a final `object fallbackValue`. Because `object` accepts anything, a call whose fourth argument is meant as a converter parameter, such as an enum state or a bool, probably resolves to this overload and not to the one that forwards a parameter. The value then silently becomes the binding's fallback, and the converter runs without it. Typing the parameter as `ViewStates?` means only real visibility values match here. Everything else falls through to the overload that passes the argument on to the converter. Renaming the method would also work, but it would break every caller that passes a genuine fallback. Tightening the type leaves those callers untouched. I also update the comment so the reason for the typed fallback is not lost.

There are edge cases. A literal `null` still converts to `ViewStates?`, so it probably keeps resolving here as "no fallback", and the view stays Gone when the source cannot be read. A converter parameter that is itself a `ViewStates` will still land here, and that ambiguity remains. Existing call sites should be checked for ones that passed a non-ViewStates fallback on purpose. Tests should pin three things. A bool or enum fourth argument arrives as the converter parameter. A `ViewStates` fallback is applied when the source fails. With no fallback, the view still ends up Gone.